The grid that draws merged, multi-row column headers derives straight from DataGridView. It therefore lacks the extra behaviour the project's DataGridViewEx already gives other grids, and it carries its own copies of Mono workarounds for row fonts and new-row adding. Screens that need merged headers should behave like every other grid in the application, with one shared place for those workarounds, so fixes are made once. The merged-header drawing and redrawing must keep working as before.

Right now CustomHeaderDataGridView is a public subclass of DataGridView. It overrides OnRowPostPaint to hand the grid's font to a row style whose Font is null on Mono. It overrides OnUserAddedRow with a userAddingRow flag so Mono's re-entrant add runs only once. It also has its own guard for moving the current cell while the parent row is being rebuilt, and it redraws the merged headers on column width and scroll changes. Because it does not derive from DataGridViewEx, none of that class's behaviour reaches screens that use merged headers.

I will make DataGridViewEx the base class. The row-font and single-add workarounds are probably already in DataGridViewEx, which is why I am dropping them here. If I kept them, a second userAddingRow guard and a second font fix would sit on top of the inherited ones. That would be redundant and harder to reason about. I still need to confirm DataGridViewEx really has both, with the same null-font fallback to DefaultCellStyle.Font or Font. I am keeping the current-cell guard because I am not sure the base class covers it. DataGridViewEx is probably internal, and a public class cannot derive from a less accessible base, so the class becomes internal. I need to check that nothing outside the assembly uses it as a public type. Designer files in the same assembly should still be fine.

A test should pin down these cases on Mono. Rows must paint with the grid's font. Adding a row must register exactly one row, not a blank extra. Changing the parent row must not throw. Merged headers must still redraw after resizing and scrolling. The features inherited from DataGridViewEx should now also work on this grid.